The page, zoom and element classes carry leftover noise: casts that do nothing, throwaway temporaries, and parameter names like `e`, `n`, `mode`, `b`, `Viss` and `erflag` that say nothing about what they hold. The package loader is still called `TLoadToFileTxt`, which reads like a text-file loader when it actually loads a packaged label. I want this code tidied so it reads honestly, with the loader renamed `LoadPackageFile` (callers must use that name) and every behaviour unchanged: zoom sizes, ruler widths, tab captions and saving.

Today the zoom-out and zoom-in methods resize the label by scaling `label.Width` and `label.Height` by `(coefficient-1)/coefficient` or its inverse, wrapping each result in an `(int)` cast. They then set both rulers' `ZoomFactor` through an explicit `(double)` cast. Since `label.Coefficient` is assigned `this.coefficient` directly and the widths are ints, `coefficient` is probably an int. If so, the whole expression is already integer arithmetic: the multiplication runs before the division, and the truncating division gives exactly what the cast gave. The int-to-double widening for `ZoomFactor` is implicit. I'll confirm the field's type before dropping the casts, because if it were a double, removing `(int)` would stop the code compiling rather than quietly change it.

Other spots have the same clutter. The width setter computes `int a=value+32` only to assign it to `hRule.Width`. `Add` builds `int a=labelindex+1` just to call `ToString()` on it. The tab caption code calls `ToString()` on `fileinfo.Name`, which is already a string. The loop that sets print units casts `this[a]` to `ElementItem`. That cast only goes away if the collection's indexer is typed as `ElementItem`, which I still need to check. In each case I'll inline the expression or drop the redundant call, and keep the arithmetic exactly as it is: ruler width is label width plus 32, and the tab index is one-based.

The names are the bigger readability problem. In `Packagefile`, `SaveToFileGz`, `SaveToFileTxt` and `SaveToFileXml` the page parameter is called `e`, which looks like an event-args argument. I'll call it `page`. The flag passed by reference to `Label.Package` is named `erflag` and described as "package not error". As I understand `Package`, it actually reports whether every element lies inside the label, so `allInside` with a matching comment fits better. This method still ignores the flag afterwards. I'm renaming it, not changing what it does. For the `ElementItem` constructor and the collection's `Add`, I'll rename `n`, `mode`, `b` and `Viss` to `id`, `type`, `visible` and `visibles` to match the fields they fill. The constructor assigns through `this.`, so shadowing the `type`, `id` and `visible` fields is harmless. I'll keep the parameter order of both methods as is, since the doc comment warns they differ and callers depend on each order.

I'm choosing a plain rename over keeping `TLoadToFileTxt` as a wrapper around a new method. A forwarding alias would leave the misleading name in place indefinitely. The cost is that every caller of `TLoadToFileTxt` has to be updated to `LoadPackageFile`, and I need to search the project for them. The same goes for anything calling these constructors with named arguments, which would break on the renamed parameters and probably also needs a search.

On edge cases, the only risky areas are the arithmetic and the type assumptions. Integer truncation should be bit-for-bit identical as long as the operand order is preserved, and I'm not reordering anything. If `coefficient` or the indexer turn out to have other types, the compiler will reject the change instead of miscomputing, which is an acceptable failure mode.

Tests should pin down behaviour that must not move. Stepping the zoom from 3 to 2 should give two thirds of the label size, truncated. Zooming back should multiply by the coefficient over one less. `ZoomFactor` should equal the coefficient afterwards. Setting a width of 800 should give a ruler width of 832. `Add` with index 0 should give a tab captioned "1". Loading a package named label.txt at index 0 should caption the tab "(1)label.txt". An `ElementItem` built through `Add` should keep its id, type, visibility and periods in the right fields.